When a team sends a match invite and then withdraws it by processing it as refused, the invite should be cleared. Today the team search should show no pending request for that team afterwards, but it may not. Withdrawn invites should stop appearing as sent, so the team can invite again.

The existing test already covers one path. An invite to team 41 gets processed, the client sends "match/process-invite", and after that the friends search reports RequestSent as false for team 41. The console "accept 41" command then answers "No invite to Northgate Lions". What nothing covers yet is the sender undoing its own invite. Quick match does this by calling ProcessMatchInvite on an invite it sent itself, with EInviteStatus.Refused. The handling of outgoing invites probably only clears the pending flag for invites the team received, so a refused self-sent invite would leave RequestSent true.

The fix belongs in the code that processes invites, which I still need to check, and not in a separate cancel path. Refused should clear the sent state for either direction. I'll extend this test rather than write a new one, because it reuses the existing invite state. The test should send the invite again, wait for a second "status":"sent" message, then refuse it and wait for a second process-invite request. After that, it should assert that RequestSent is false for team 41. The message counts matter because the earlier messages are already in the log.